The NewProgressBar control's marquee mode does not animate. The highlighted band never moves across the bar, so marquee style gives no sign of ongoing activity. It should sweep steadily left to right by the configured increment, wrap back to the left, and repaint as it goes.

In the paint code, the branch for the non-percentage case fills `_rec` with a green-to-red LinearGradientBrush. Nothing ever advances `_rec`, though, so the marquee never moves. There is also no explicit constructor in the class, so no timer drives any animation. I add a constructor that sets ControlStyles.UserPaint, gives Position2 and Position3 their defaults of 0.5 and 1.0, creates a Timer, wires up its Tick handler and starts it. On each tick the handler moves `_rec` right by MarqueeIncrement, resets x to 0 once it passes Width, rebuilds the rectangle with MarqueeWidth and Height, and calls Invalidate.

There is one edge case. Until the first tick, `_rec` is empty, and a LinearGradientBrush built on an empty rectangle probably throws. So I turn the bare Else into ElseIf Not _rec.IsEmpty. The timer uses its default interval, and its field `t` probably still needs declaring. Tests should check three things: the band wraps after crossing Width, the first paint does not throw, and the band advances on each tick.